Cargo play is dead in the game: asking for a task (including the console's "task N") brings no cargo to the crane. Delivering cargo into a factory does nothing, no reward is paid, and factories can't be built, don't produce, and can't export. The map's factory markers, jump panel distance, export toggles and task countdown never update. Players need the full loop to work: take a task, carry its cargo to factories, get paid, build factories, run them, send their goods out, and move between factories on the map. This is the core of the game.

Almost everything in CargoControl that the cargo loop depends on is an empty body. Awake and GameStart do nothing, and CreateNewTask, ClaimTaskReward, ImportCargo, BuildFactory, Export, OpenFactory and the jump methods are all empty. TaskUpdater and ExportToggles return null instead of iterating. CargoCount and NameToCargoMap are getter-only auto-properties that are never assigned, so they read 0 and null. GetCargoInGameCount and GetAssignedResourcesCount always return 0. The readonly strings _kmSuffix and the three task-time PlayerPrefs keys are never initialised. AircraftPerception matches only on a factory's ID or name, but map dots refer to factories by LocationID, so picking a factory on the map probably never sets jumpFactory.

I'll start with state. In Awake I build _nameToCargoMap from cargos, create an empty CargosInGame and pick up DistanceData. GameStart subscribes to the console and refreshes the map dots. I'll track the running task with two plain counters: the reward (0 means no task) and how many task cargos are still undelivered. ImportCargo decrements the second counter when it takes a cargo that belongs to CurrentTask. Recounting the remaining task cargos on each claim would also work, since delivered cargos are destroyed and removed from the task list, so the count would stay right. An explicit counter is simpler. ClaimTaskReward pays only when a reward exists and nothing is left, then zeroes the reward so it can't be claimed twice.

CreateNewTask rejects indexes outside taskRewardCount. It clears the old task through RemoveAllCargo, then spawns each prefab as many times as its CargoState.taskCargoCount lists for that index. Prefabs whose array is missing or too short are skipped. I store the day, month and year in PlayerPrefs and restart a single coroutine that counts down to the end of that day using the game clock. When time runs out, the coroutine removes all cargo and clears the timer text. Spawning and removing each go through one helper, so that CargosInGame and CurrentTask.Cargos stay in sync.

On the factory side, ImportCargo accepts a cargo only if its ID is in buildingImport (before the factory is built) or in import (after). Anything else is ignored. BuildFactory refuses until every building resource is held. It then consumes them, sets IsBuilt, pays the sum of ImportBuildingPrices times the needed counts, and raises FactoryBuilt. UpdateFactoryImport converts imports into one of each export for as long as the full set is available. Export moves one of each toggled export cargo out at the active export line and attaches an IE carrier if the line has one. ExportCargoBack returns any non-task exported cargo to the factory.

Edge cases: CheckFactoriesIndikator loops only up to the shorter of factories and mapDots. RoadLengthCheck shows 0 when either dot name is missing from DistanceData. The jump methods return early when jumpFactory is null, and JumpToFactory only proceeds if a jump token can be withdrawn. SetFactoryAfterOpenMap(null) closes the import and export lines and stops the toggle coroutine. ClearCargos and AppendCargos must keep the name map consistent with cargos. This depends on Factory having a real build key, StartGame, and working import-resource getters, which I'm filling in alongside this.

Tests should drive the scene. Task 0 should produce two limestone and one Log, CargoCount should be 3, and the timer should read hh:mm:ss. Delivering all three into the Smelter's ore import should leave no cargo, give the Smelter two limestone, and show +150 on the reward text. A claim before delivery should pay nothing. Building the Smelter should fail while its resources are missing. Once it holds them, it should build, fire FactoryBuilt with "2", leave LastOpenedFactoryID as "2", and pay 50.